The floating ticker bar (mode 10, which 015 starts as "market@market@marketid@10") shows only the price bar of the market it was started for. Its market drop-down stays empty, so a user cannot switch to or add another market from the bar itself. The drop-down should list every market that 015's data service provides, with the market the bar was started for already ticked. Ticking another market should load that market's price bar. This matters because the ticker bar should offer the same markets that MeldeTo takes from the CYBENIX data service.

Today the frmTickerBar constructor docks TickerBarCybenix1, adds it to Controls and brings it to the front. Nothing ever hands the control any markets, which is why its drop-down is empty. MeldeTo already keeps the market list in MyMarkets, filled through ReadMemoryMappedMKT from CYBENIX's net.tcp data service on port 9658. So the data exists and only needs to reach the control.

My plan is to loop over MyMarkets in the constructor and call TickerBarCybenix1.addmarket for each one. Each call passes the MarketID, an icon path under the startup folder's img directory and the MarketSymbol. The icon name is the trimmed symbol with spaces removed, plus ".png". After the loop I call addhandler2. I expect that wires up the check handling only once the list is filled, so filling the list does not itself start loading price bars, but I still need to confirm that in the control. The control could query the data service itself, but MyMarkets is the list the rest of MeldeTo already uses, so reading it keeps the two in step. How the control ticks the market from the command line also needs a look. The test expects exactly that market's row to be ticked.

Edge cases: MyMarkets may be empty if the service was not reachable, and then the loop adds nothing. A market may have no icon file in img, and I need to check what addmarket does with a missing path. Symbols with spaces are handled by the name normalisation.

I want two tests. The first pins down the data source. It puts a compressed list with one market (DFM, id 7) into CYBENIX's Master.MarketsArr and starts the CYBENIX WCF server. Then, inside MeldeTo, it calls ReadMemoryMappedMKT and asserts that MyMarkets holds that single market. The second sets MyMarkets to DFM (id 1) and ADX (id 2) and opens the bar with "ADX@ADX@2@10". It then reads the control's UltraDataSource1 rows and asserts there are two. It also asserts that the first row is unticked and that the second row carries id 2 and is ticked. It closes the form in a Finally block.